The quote calculation in the pricing form is very hard to follow. Its running totals and inputs have single-letter or meaningless names, so it takes careful tracing to tell which sum is the prepress fee, which is plate making, paper, printing or finishing, and which are the discounted quote-side figures. The comments about the tax gross-up and the quote total refer to those letters too. I want the method to read in the domain's own terms, matching the Chinese column names, so the next pricing fix is not a guessing game. Every displayed figure must stay exactly the same.

The method reads four inputs from the form: a discount on a 10-point scale divided by 10, the print quantity, the plate number, and a tax percentage divided by 100. It then walks four detail tables. For the prepress, plate and finishing rows it sums unit price times quantity, with each line floored at ProductPrice.PreStartPrice for its product number. It keeps two sums per table. One is undiscounted and goes into OtherFee, BindingFee and FinishingFee. The other applies the discount when the row's 打折 flag is true, still with the minimum floor. Print rows are read twice. The first pass covers paper, skipped when 自带纸 is set, floored by paper number and never discounted. The second covers press work, keyed by machine number and using 印刷单价, 印刷数量 and 印刷打折. After that the quote total is the four discounted sums plus paper. Tax is taken on it, both totals are divided by one minus the tax rate, and the unit price is that divided by the print quantity.

The arithmetic isn't the problem. The names are. a, c, d, e, f, g, h, i, j, k, m, mj and mj1 say nothing, and the pairing between f and k, g and m, i and mj, or j and mj1 only shows up by reading every loop. The per-row temporaries jjys and delcjqdj don't help either. The comments then lean on the letters ("total/(1-e)", "so h goes into both") and pass the confusion along.

I'll rename in pinyin abbreviations that mirror the Chinese column names the code already uses. That means zk for the discount, ypsl for print quantity, ym for the plate number and sjbl for the tax ratio. The fees become yqfy, zbfy, zzfy, ysfy and yhfy. The discounted quote-side counterparts get a bj prefix, as in bjyqfy, and the per-line amount and its floor become dg and zddg. English names were an option, but they would drift from the 产品编号 and 单价 vocabulary. I'm also not restructuring, for example by pulling the repeated loop body into a helper. That would change control flow, and the only goal here is a behaviour-identical change that is easy to review. The inline comments get the same renames so they keep matching the code.

Things to watch. The new names must not collide with fields or properties on the form class, because a local would quietly shadow them. I still need to check the rest of the class for that. Every use has to be mapped one to one. Swapping the paper sum with a discounted sum, for instance, would silently change QuoteTotal, since paper is the one figure added undiscounted. The plate-number variable is assigned but doesn't seem to be read in this method. I'll rename it and leave it in place rather than change what gets parsed. The float "#.00" formatting, the Infinity from a 100% tax rate and the Infinity or NaN from a zero quantity are all existing behaviour, and I'll leave them alone.

Nothing outside this method should need to change, because these are all locals. The try block and the form control names stay the same.

For a test, I'd fill the four tables with fixture rows and compare every output field before and after the rename. Those fields are OtherFee, BindingFee, ProductionFee, printingFee, FinishingFee, OrderTotal, QuoteTotal, txtshuijin and QuoteUnitPrice. The fixtures should include a line under its start price, a discounted line that falls under the floor, a row with 自带纸 set, a row where only 印刷打折 differs from 打折, and an empty table so the ".00" formatting path is exercised.